The grades page test only checks the list as seen by the admin session, filtered through stringval4. It never checks what a professor account sees. A professor should see their own course, "건설공정관리 실무", and not the "혼합품질실무" course. The test should pin that scoping down so a regression that leaks other courses is caught.

The test currently opens "/croom/grades?stringval4=1" with the existing session `s` and expects "혼합품질실무". With stringval4=0 it expects that course to be absent. After that it posts grades through the local `P` helper. All of this runs as one user, so nothing here checks per-user scoping of the grade list. A professor login could list every course and the test would still pass.

I'll open a fresh `Site("u4prof")` session on "/croom/grades" with no query string. On that page I'll assert "건설공정관리 실무" is present and "혼합품질실무" is absent. I'm probably assuming u4prof is a seeded professor who owns only the first course, so I still need to check that against the seed data. I use a separate Site instance because reusing `s` would keep its login state. I place the check before the posts so the list is checked before any grade is submitted through `P`. The test needs to catch both failure modes: the professor's own course going missing, and another course leaking into the list.